Reopening Documentos for a document type that is never copied to the final documents on issue, such as an issued supplier order, shows "Erro ao ler documento final!". It also fails to treat the document as issued. Such documents should count as issued and show no message. A genuinely missing final copy should still be reported.

Today `GetDocFinalCb` builds a `DocFinalCbTable` for the entity id and calls `Refresh`. When no final record exists, it returns Nothing if `Emitir` is set, taken as a read failure. Otherwise it returns an empty, not-issued record. That assumes every issued document has a final copy. Only the types in `TipoDocumentosEmissao` are copied on issue, though. So an issued order of another type has no final record, gets Nothing, and the form probably reports the read error and doesn't see the document as issued.

I'll narrow the Nothing case: issued and of a type in `TipoDocumentosEmissao`. Every other missing record gets the empty final record, as an unissued document does. I'm not touching the refresh path when a record exists. I should check that the callers, probably `isDocumentIssued`, judge issuance from the header's `Emitir` when the final record is empty. The test reopens type 23 after issuing an order and expects `isDocumentIssued` true with no dialogs. Reopening type 1, whose issued invoice lacks its final copy, must still give "Erro ao ler documento final!".